Every UI test that saves a detail form repeats the same boilerplate: it answers "Yes" to the confirmation dialog and clicks the form's "uxbtnGuardar" button. The line appears many times across the test classes, and each copy ties the test to the button name and dialog choice. Saving a form in a test should take one short, consistent call, and the tests should behave exactly as they do now.

Today the tests save a form with Ayuda.Contestar(DialogResult.Yes, Sub() Ayuda.Pulsar(ficha, "uxbtnGuardar")). In this inspections test it happens twice. The first save is expected to be rejected because there is no course or state, and the assertion checks that up_fe_CursosInspecciones_Select returns zero rows. The second save runs after choosing course 1, an estado and observations, and should persist one row. The same line is repeated in Delegaciones, Latam, Documentacion, Alertas, Incidencias and other test classes. If the save button name or the confirmation flow ever changes, every copy has to be edited.

I'll add a helper, Ayuda.Guardar(ficha), that wraps exactly that Contestar/Pulsar pair and replace every call site with it. A wrapper is simpler than giving each test class its own private helper, because Ayuda already centralises Pulsar, Contestar and Buscar. The behaviour has to stay identical, including when validation fails and the form stays open, as in the Latam and PlataformasElearning checks, so the helper must not assume the form closes. Alongside this I'm tidying the setup lines that open a menu and select a row, so those become single calls too. The existing assertions already pin down the behaviour: the empty save persists nothing and the filled save stores "Inspección de prueba".